The TFR statements module (the 167_ProspettiTFR print) has no way to produce severance statements in bulk. A user can only print one employee's statement at a time, from inside the payroll slip calculation. What is wanted is to pick a company, optionally one of its activities (or all of them), a month, and a type, and get every statement for that period. The "L" type should list employees dismissed that month, and any other type should list slips that pay a TFR advance. The figures must match exactly what the single-slip print shows today.

Today the severance statement is built only inside the payroll view model. Its instance method fills ProspettoTFRCorrente from AziendaCorrente, DipendenteCorrente and CedolinoCorrente, and it returns early when DatiTfr is null. The ProspettiTFR data access layer only loads activities through GetAttivita, so nothing can assemble statements for a whole period. The calculation (gross TFR, advances, deductions, netting through SottraiValore) lives in that one method. If I copy it into this module, the two prints will drift apart.

So I turn the body into a static CreaProspettoTFR that takes the company name, the employee and the slip. The existing instance method then just assigns its result. I rely on that in a new provider method, CaricaProspettiTFR(idazienda, idattivita, meseanno, tipo). First it queries cedolinitfr for slips whose MeseCompetenza equals meseanno and whose variant's activity belongs to the company, with idattivita 0 meaning all activities. For "L" I also filter on DataLicenziamento year and month, derived from meseanno / 100 and % 100. Otherwise I keep rows where Anticipazioni is neither null nor 0. I read the company's RagionprineVane once.

I collect the distinct slip ids ordered by ProgressivoAssunzione and then close the context. For each id I call CalcoloCedoliniProvider.CaricaAnteprimaCedolino with a ref Dipendenti, so the slip and employee come out as the payroll print sees them. I skip slips whose DatiTfr is null, just as the original method does.

One catch is that Distinct after OrderBy may not keep the order once it is translated to SQL, so I should check the resulting sequence. Bringing in CalcoloCedolini.Model causes name clashes, so I alias Aziendeattivita to the ProspettiTFR model and Dipendenti to CalcoloCedolini. The view model also needs the Aziendeattivita alias. I'm also dropping the now-unused Controlli usings in the module's other files. A test should pin down several things: "L" returns only employees dismissed in that exact month, and any other code returns only slips with a non-zero advance. It should check that idattivita 0 spans all activities, that a slip without DatiTfr is left out, and that a statement built here equals the one the single-slip print produces.